When no product type is set, the "Already..." checks that compare party A and party B by legal entity BIC and by legal entity name fail instead of running. The `ProductType` field is documented as allowed to be null, so these checks should tolerate that. In that case they should treat the trade like any non-equity-swap product and keep party A's value in their lists.

The `ProductType` field is documented as nullable. The three properties below it already return null in that case, but the doc comment admits that the Already... methods read its Code without checking. In both methods, the BIC one and the name one, the code reads `this.ProductType.Code` and compares it against "EISW" and "ESSW" to decide whether to blank out party A's value. With a null `ProductType`, that dereference throws before any comparison happens. The fix I want is a null guard in front of both Code comparisons, so a missing product type follows the same path as any other non-equity-swap code and party A's value stays as read from `_PartyA_._Party_`.

I could instead treat null as an equity swap and drop party A, but nothing suggests that. Keeping party A matches how the method already behaves for every other code. The doc comment has to change too, so it describes the new behaviour rather than the hazard. Other uses of `ProductType.Code` elsewhere in the class probably need a look as well. Tests should cover a null `ProductType` in both methods and confirm party A's BIC and name are kept. They should also confirm that "EISW" and "ESSW" still null out party A.